Two calculation behaviours have no test coverage, and a regression in either would go unnoticed. First, when a dwelling uses local heat recovery beside natural supply, its share of that recovery has to reach the engine as a fraction (for example 0.5), not as a percentage and not formatted for the Dutch locale. Second, after a run has been killed, the next run on the same calculation must not be reported as killed and must be able to succeed. Both should be pinned by tests so they keep working.

The existing tests open a project, add a heated room, build a `Calculation` for the current version with "nl-NL", and check the report or result text after a run. Nothing checks the ventilation input that goes to the engine, and nothing runs the same calculation twice with a kill between the runs. I am not changing production code here. I want tests that lock in what the engine gets and how the exit event is reported.

For the heat recovery case, I set the room's organisation to `UsageFunction.ResidentialFunction`. I then set its air handling unit to the described system: mechanical supply, heat recovery, decentralised, combined with natural supply. After a normal run I parse `EpgResults.XmlReport` and find the single `Rekenzone` under `VentilationSystem`. Its `FractieWTW` element should read exactly "0.5", which is the default share according to my understanding of the model. Comparing the raw string is deliberate. The calculation runs under nl-NL, so a culture-sensitive conversion would give "0,5", and a percentage conversion would give "50". The exact string catches both mistakes. If the default ever stops being 0.5, this assertion will need a second look. That is acceptable, because it makes the default visible.

For the kill case I do not use the `Run` helper, because I need two runs and the kill in between. I subscribe to `CalculationHasExited` and push each event into a `BlockingCollection`, since the event probably fires on a worker thread. I call `Calculate`, then `Kill`, and take the first event with a one-minute timeout. Then I start a second `Calculate` and take its event the same way. The first event must have `IsKilled` true. The second must have `IsKilled` false and `HasSucceeded` true. That second event is the real point of the test: a kill flag left on the `Calculation` object would mark a clean run as killed. The timeouts keep a hung engine from blocking the test suite. There is a race if the first run finishes before `Kill` arrives. It probably does not happen given engine start-up time, but if the test turns flaky, that is the first thing to check.

Supporting changes: `System.Collections.Concurrent` for the blocking collection, and the organisation model namespace for `UsageFunction`.